Inside HP-GL/2 blocks, the PCL5 parser only handles letters, spaces, CR and LF. Numeric parameters, commas, semicolons, signs, decimal points and tabs fall through to other handling. Real plotter data is full of these. They should be skipped so that only command mnemonics are collected and the rest of the job parses correctly.

When m_HPGL2 is set, the parse loop only takes the HP-GL/2 branch for ASCII letters, space, CR and LF. Inside it, anything above 32 is treated as part of a mnemonic and lowercase is folded by subtracting 32. A command like PA100,200; therefore only matches the branch for the letters. The digits, comma and semicolon drop to whatever later branch handles ordinary bytes, which probably treats them as printable text or otherwise misreads them. Tabs used as separators hit the same problem.

I am widening the accepted set to include tab, digits, comma, semicolon, period, minus and plus. All of these are below 65, so I am changing the mnemonic test from ch > 32 to ch >= 65. That keeps parameters and separators from being glued onto mnemonics, and only letters reach the folding logic. I am not adding a separate parameter parser, because only the mnemonics seem to matter here. A test should feed something like "pa100,-2.5;\tPD;" and check that PA and PD are recognised and that no parameter byte leaks out as text.